The getter that builds the UDF's return-type summary, the text that starts with the output type and then lists the data types of the returned columns, uses the meaningless local names `a` and `a1`. That makes the scalar and table branches harder to read and review than they should be. Give these locals names that say what they hold, without changing any output text.

The getter begins with `m_spManager.OutPutType + ": "` and asks `m_spManager.ReorganizeTheColumnListBasedOnParamOrder()` for a SortedList, which is held in `a1`. Each entry is cast into `a`, an IBMSPParamObject. In SCALAR mode it reads the entry at key 0 and appends its `GetDataTypeFormalDesc(true, false)`. Otherwise, if the list is empty, it returns the "returns nothing" string from CNLS. If not, it joins each entry's formal type description inside parentheses, using `j` as the last index so no separator follows the final entry. The names `a` and `a1` say nothing, so a reader has to trace the method call to learn that one is the column list in parameter order and the other is a single column in it.

I'll rename `a1` to `orderedColumns` and `a` to `column`, and update the comment that mentions the null case so it refers to the new name. I considered tidying further, for example replacing the index loop and `j` with a join, or guarding the scalar branch when key 0 is missing. I'm leaving those out so this stays a pure rename with identical behaviour. Both are locals, so nothing outside this getter needs to change. A test can pin the output: a scalar case, an empty table, and a multi-column table with ", " between entries and none after the last should all produce the same strings as today.